Two account behaviours are wrong. The game clock kept by CommonUIDManager runs slow because it drops the fractional second on every sync step, so over a few minutes it falls behind real time. When a sign-up request cannot reach the server, the player sees nothing: no error dialog, and the game quietly stays logged out. The clock should keep pace with elapsed time, and a failed request should show the connection-error dialog.

CommonUIDManager's update syncs the clock once Time.realtimeSinceStartup is at least one second past deviceTime. It adds the whole-second part to gameTime and then sets deviceTime to now, which throws away the fraction. Most frames land a little past the one-second mark, so every step loses a bit. The fix is to move deviceTime forward by the same whole seconds that were added, so the leftover carries into the next step. AdManager's SyncTimer has the same drift and gets the same fix. Where a request fails, the code currently logs the error with Debug.LogError, disposes the www and dequeues it. I also call ServerManager.instance.ServerErrorDialog() there so the player is told.

For tests, I run the engine 180 seconds and check that gameTime advances by 179 to 180, tolerating only the final partial second. A second test points SYLARIA_SERVER at an unreachable local port and signs up. It waits for isShowError, then asserts the player is not logged in and that the dialog text contains 接続エラー. It restores the environment variable in a finally block so later tests are unaffected.